MonoBehaviour extensions can run an action once after a delay, but nothing lets a script repeat an action at a fixed interval. Scripts such as enemy spawners end up writing their own coroutine loops. I want a way to run an action every N seconds, either a set number of times or indefinitely. It should be able to fire immediately or only after the first wait, and to use scaled or real time.

The extension class already starts coroutines on the calling MonoBehaviour and invokes an Action when they finish. It has nothing for repetition, so every spawner or timed effect hand-rolls a coroutine that waits and calls. I'll add two DoActionEveryTime overloads: one takes a count and the other runs forever. Both start a single private iterator, where a negative count means infinite. That keeps the loop logic in one place instead of duplicating it. Because each overload returns the Coroutine, the caller can stop it with StopCoroutine, and the infinite form also ends when the behaviour's coroutines stop.

The loop skips the wait only on the first iteration when doNow is set. With doNow and count n, the action runs at 0, t, …, (n−1)t. Without doNow, it runs at t, …, nt. ignoreTimeScale switches between WaitForSecondsRealtime and WaitForSeconds, so repeats continue while paused only if asked. A count of zero runs nothing. Tests should pin the number of calls for a given count, whether the first call comes before any wait, and unlimited repetition when the count is negative.